The surgical guide library base class and its members are described only by plain `//` comments. These notes are invisible to tooling. Hovering over `CheckCachesAndReloadIfNecesarry`, `ReplaceEntriesOfFile` or the abstract members shows nothing, and generated API documentation leaves them blank, even though the comments already say what each one does. That matters most here because derived kit and sleeve libraries must implement the abstract members correctly. The comments should become proper XML documentation that the IDE and doc tools pick up. Their wording and meaning should stay the same, and the class's behaviour must not change at all.

Right now `SurgicalGuideLibraryBase<TEntry>` explains itself through ordinary line comments. There is one at the top of the file, above the `using` directives, describing what the kit and sleeve libraries share. Others sit above `CanBeUpdated`, `AddEntriesOfFiles`, `FolderToScan`, `ReplaceEntriesOfFile` and `CheckCachesAndReloadIfNecesarry`. The compiler and IntelliSense ignore them, so anyone implementing a derived library sees nothing when they look at these abstract and virtual members. The need is purely about discoverability; the code itself is fine.

I will turn each of these comments into a `/// <summary>` block directly above its member and keep the text word for word. I could rewrite the prose into the usual "Gets…" style or add `<param>` and `<returns>` tags. I won't, because the existing sentences are accurate, and rewording them would mix a mechanical conversion with content edits that are harder to review. The file-level comment needs care. A doc comment placed above the `using` directives would attach to nothing, so I move it under the namespace declaration, immediately above the class, where it becomes the class summary. Multi-line comments, such as the two-line one on `CheckCachesAndReloadIfNecesarry`, keep their line breaks inside the summary. Names like `ApplyPendingLibraryUpdate` stay as plain text rather than `<see cref>`. A wrong cref would produce a warning, and confirming that the name resolves would need a look at the rest of the project.

A few edge cases matter. Members without comments, such as `KeyOf`, `LoadFromFile` and `RegisterStatistics`, stay undocumented. If the project treats missing XML docs as errors, that may need a look, but I'm not inventing documentation for them. The misspelled `CheckCachesAndReloadIfNecesarry` stays as it is: renaming a public method goes beyond a documentation pass and would break callers. The `Tooth` partial class is getting the same conversion, including its multi-line `CreateAxisMarker` description. Other files are probably following the same pattern so the style stays consistent.

Nothing executable changes, so no behavioural test applies. What a check should confirm is that the build produces no new XML-comment warnings, such as badly formed XML or comments not placed on a valid element. It should also confirm that the generated documentation file contains summaries for the class and for the five documented members, matching the previous comment text.